The one-entry lookup caches for unary, binary and operator delegates are typed as bare tuples. Anything that checks them, or reports a hit or miss, has to go through Item1 through Item4, which hides what each slot means. Each slot should have a readable name, with the cache behaviour left unchanged.

Right now the three static caches, _cacheUnary, _cacheBinary and _cacheOp, are declared as unnamed tuples of the selector enum, one or two Types, and a Delegate. They start with a null delegate so that the first lookup always misses. Because the slots have no names, every comparison against the cache reads as ItemN. That is hard to follow, and it is easy to mix up the A and B operand types. I want to name the elements: Func/A/Fn1 for unary, Func/A/B/Fn2 for binary, and Oper/A/B/Op2 for operations.

Tuple element names are only compile-time labels. The runtime type and the initial values, including the null delegate that forces a first miss, stay exactly as they are. Any code that still uses ItemN keeps compiling, though the sites that read these caches probably deserve a pass to switch to the names. A test should check that the first lookup misses and that a repeat lookup with the same selector and types returns the cached delegate.